The type selector combo box and its neighbouring GUI and model classes are full of casts that do nothing: arguments are cast to object before being handed to addItem, Monitor.Enter, Monitor.Exit and equals, the selector casts itself to ListCellRenderer when installing itself as renderer, and the factory is cast to object before the Localable check. This noise makes the code harder to read and review. The wanted outcome is the same code without these pointless conversions, with exactly the same behaviour: same items, same renderer, same locale handling and same locking.

Right now TypeSelector fills itself through addBasicTypes, which, when a factory is present, adds the agent, boolean, float, identifier, integer, role, string and time types, each wrapped in an (object) cast. The null case adds a single space string, also cast. Both constructors install the selector as its own renderer through setRenderer((ListCellRenderer) this). In setLocale, the locale comparison casts the argument to object before equals, and the factory is cast to object before being tested against Localable. The two list-copying methods lock the caller's list with Monitor.Enter((object) types) and release it with Monitor.Exit((object) types) in a finally block.

None of these casts change anything. Every type converts implicitly to object, so addItem, equals, Monitor.Enter and Monitor.Exit receive the same reference with or without the cast. The selector is passed to setRenderer as a ListCellRenderer, so passing this converts implicitly. An is test on an interface works on the factory reference directly. The casts only add clutter, and similar casts sit in the cell editor, the scene IO action type combo box and the named/describable model class, which get the same treatment.

I simply drop the casts rather than adding helper methods or typed wrappers. A helper would add a layer for no gain, and the point is to make each call read as what it does. I leave the downcast ((Localable) (object) this.factory) inside the Localable branch alone. It is a real conversion to call setLocale, and it is not part of this cleanup.

The thing to watch is overload resolution. If a method has several overloads, removing an (object) cast could pick a more specific one and change behaviour. For the single-argument Monitor.Enter and Monitor.Exit, and for Locale.equals, the target takes object anyway. For addItem I still need to check the base combo box class for any more specific overload. For a few calls in the other classes I should also confirm that the compiler accepts them without the casts: the java.lang.Byte constructors given int literals, and the byte assignments from getActionType. The finally-based unlock has to stay exactly as it is so the lock is always released, and the null check on the renderer's locale stays ahead of the equals call.

A test should show that behaviour does not change. A selector built with a factory holds the eight basic types in the same order. The no-argument constructor leaves the factory null and the selector as its own renderer. Adding a null entry inserts a single space. Changing the locale reaches the renderer, the base component and the formatter, and reaches the factory only when it is Localable. Setting the same locale again does nothing. Copying a synchronized list of types yields the same elements and leaves the list unlocked afterwards.